The shared business-service interface has been reorganised. Groups that were nested namespaces are now static classes, the comment-selection helpers take an extra argument, and review-activity updates use different constant names. This report page's code-behind no longer builds against that interface. It is one of many pages that need the same update. The report page should compile again and keep its current behaviour: it reloads or clones the form's comment selection, optionally resets it to the default, and records the participant's review activity when the page is opened. Nothing visible to users should change.

Right now the page imports the exceptions sub-namespace and the comment-selector namespace as ordinary namespaces. On a reload it calls CommentSelector.GetSelection with the session and the CommentSelection value. Otherwise it reads the global form selection the same way, clones it, stores the clone with SetSelection, and resets it to the default when resetselection is not false. For a participant it sets the watch status and calls UpdateReviewActivity with ReviewActivityStatus.ReviewOpenedTime and the current time. After the interface rework, Configs and CommentSelector are static classes rather than namespaces. The page therefore needs using static directives for them, plus a plain import of the DTOs namespace. The exceptions import appears to be unused, so it can go.

The selector helpers now take a trailing string. I plan to pass an empty string at all three call sites. My reading is that an empty value keeps the same session slot the page used before. The two GetSelection calls and the SetSelection call must agree on it, or the reload path would read a different selection than the one the clone path stored. I still need to check what that string means inside CommentSelector and confirm that empty is the neutral choice. I could invent a page-specific value, but the other call sites probably share state with this page, so I'm avoiding that.

For the activity update I'll switch to a constant on SystemSettings, REVIEW_ACTIVITY_RECONCILE. This follows how other pages in the rework reach settings through the static SystemSettings class. The name does not obviously mean "review opened", so I still need to check that UpdateReviewActivity records the same timestamp with it as it did with ReviewOpenedTime. Otherwise reports of when a participant opened a review could drift. The participant-zero branch stays as it is.

Other pages need the same treatment, as the admin and main pages already do: namespace imports become static imports, manager properties are renamed, and some signatures gain or lose parameters. A test should open the report with action=reload and confirm the selection matches what the non-reload path stored. It should also check that resetselection defaulting to true still resets the cloned selection while leaving the global one untouched, and that opening the report as a participant still records the review activity with the current time.